When the "fill boleto document number from NF-e" setting (PreencherBolNumDocNFe) is off, every wallet title generated for an invoice gets the same installment number in its Documento and Historico text. The installments then cannot be told apart. Each generated title should carry its own sequence, whatever that setting says. With the setting on, the "57/1", "57/2" numbering must stay as it is.

Right now the counter `doc` is bumped only inside the true branch of the ternary that fills `titulo.BoletoNumeroDocumento`. When `Config.PreencherBolNumDocNFe` is off, that branch never runs and `doc` never moves. Every wallet detail that has no `Documento` of its own then gets the same "model+number.installment.total" text in both `Documento` and `Historico`. The real cause is that one counter does two jobs while its increment is tied to only one of them. So I'll leave the ternary reading `doc` as it is and advance `doc` in its own statement right after, with no condition. With the flag on, the boleto text still uses the value before the increment, so invoice 57 keeps giving "57/1", then "57/2". When a detail brings its own `Documento`, the counter still advances even though the text doesn't use it. That is harmless.

The same `x++`-inside-the-condition pattern exists in the payable-title, cheque, promissory-note and NFS-e partner paths. Each needs the same split so all document kinds behave alike. A test should generate two details without `Documento` and with the flag off, and check that their `Documento` and `Historico` differ. With the flag on, it should check that `BoletoNumeroDocumento` is still "N/1", "N/2".